The survey services have accumulated naming sloppiness that makes the code harder to read and search. The most visible case is the public resources property on the survey session service and its interface, which is spelled with a triple "r", so callers must type the misspelling. Other files carry misspelled parameter names, comments and locals, and several locals are PascalCase like members, which makes them easy to confuse with methods. I want the public name spelled correctly and the internal naming made consistent, with no change in survey behaviour, so the code reads cleanly and new callers use the right name.

The service that drives an inspection exposes CurrrentResources, which simply returns CurrentSurvey.Resources, and the same triple-r spelling sits on its interface. Inside the class, several locals use PascalCase: NewAsset in the asset factory method and in the spawn-new-asset path, Value in the silent-question handler, and ResourceIds in SaveImageAsValue, the matching remove method and the obsolete SaveImagesAsValue. These read like members, and in one place they actually collide with one: the spawn path declares a local NewAsset and has to call this.NewAsset(...) to reach the method of the same name, which is the clearest sign the convention is hurting us.

The fix I want is purely a rename. Locals become camelCase (newAsset, value, resourceIds), and the property becomes CurrentResources on both the interface and the implementation. Once the local is newAsset, the call in the spawn path can drop the this. qualifier and read as a plain method call. I considered leaving the old property name around as an obsolete alias that forwards to the new one, to soften the break for callers, but that keeps the typo alive in the public surface; since the interface and its users are within this solution, renaming outright and fixing every reference is cleaner. Every use of CurrrentResources still needs a look and an update, including any views or bindings that refer to it by name, because string-based bindings would not fail at compile time.

The same pass covers the neighbouring files: the repository interface's GetResource and AddResource parameters spelled ResouceId, the currentQuestionOrdianl local in the transition logic, and the ModelComparitor spelling in a comment. In the data access class I also want the raw node names "assets", "assetBank" and "questions" replaced with constants from a shared holder in the Common namespace, so the JSON node names live in one place; that needs the extra using there. The constant values have to match the existing strings exactly or lookups will start throwing KeyNotFoundException.

Edge cases are mostly about not changing behaviour by accident. In the asset factory, the early null return, the fresh Guid, the UTC create date, the add to CurrentSurvey.Assets and the conditional SaveToFile must stay in the same order. In the silent-question path the first choice's value is still written to the property whose name matches CurrentQuestion.PropertyName. In the image methods the split on ValidatorMultiValueSeparator, the append or removal, and the join back into the property remain identical. I notice SaveImagesAsValue joins with ChoiceFilterMultiValueSeparator while the others use ValidatorMultiValueSeparator; that deserves a separate look rather than being folded into a rename.

Renaming a parameter on IResourceRepository changes nothing for positional callers, but any named-argument call would break, so implementations and call sites need checking. Anything mocking the session interface by property name will also need the new spelling.

For tests, I want one that CurrentResources returns the same list instance as CurrentSurvey.Resources, one that spawning a new asset copies properties tagged spawnnewassetcopyvalue and starts inspection on the new asset's id, and round-trip tests that adding and removing an image updates the property value joined by the validator separator. A test that asset and asset-bank lookups still find entries by id and type would confirm the node-name constants match the JSON.